The in-process Mercurial manager can clone a repository and read or write its .hg\hgrc settings, but Init, Pull, CommitAllChanges and both Add overloads throw NotImplementedException. That means it can't stand in for the process-based manager in any workflow beyond a first clone. Creating a repository, adding files or a folder (optionally recursively), committing everything and pulling should all work through the in-process engine. They should report HgResult.Success or HgResult.UnspecifiedError the same way Clone does. Incoming can stay unimplemented for now, and the class summary should say what the class actually does.

Right now only Clone goes through `_fehg`, along with the hgrc read and write. Init, Pull, CommitAllChanges and the two Add overloads throw. The command types for these jobs are already used elsewhere: InitCommand, PullCommand.CreateCommand, CommitCommand.CreateCommand and AddFileCommand.CreateCommand. So what's missing is wiring each action to the engine, not building the commands. Clone maps the engine's CommandResult to Success only when ReturnType is null and ReturnCode is 0, and to UnspecifiedError otherwise. The new actions should use that same mapping so callers see one convention.

The complication is working directory. hg finds the repository from where it runs. The process-based RepositoryManager probably starts hg inside the repository folder, but in-process the engine sees the host's Environment.CurrentDirectory. I'll add one private Execute helper. It saves the current directory, switches to the command's Repository folder, runs the command, maps the result, and restores the old directory in a finally block, so a throwing engine call doesn't leave the process elsewhere. I could set the directory separately in each action, but then the restore logic would be repeated five times. Passing a working directory into IronMercurialService would need an engine change I'd rather not make here.

Edge cases. Environment.CurrentDirectory is process-wide, so concurrent calls on different managers would interfere with each other; that needs a look before anyone uses this from several threads. Switching into a folder that doesn't exist throws, so I need to check what Repository holds for InitCommand when the target folder isn't there yet. Pull takes RepositoryLocation, while commit and add take the repoInfo argument, which follows the interface signatures. For the recursive Add, I pass SearchOption.AllDirectories with true, and otherwise TopDirectoryOnly with false. I still need to check exactly what that boolean means in AddFileCommand. The class summary also has to change, because it currently claims every other action throws.

Tests should cover these cases:
- Init on a fresh folder returns Success.
- Adding and committing a file records it.
- A clone that pulls after the source gains a changeset returns Success and gets the change.
- A top-level Add skips nested files, while a recursive Add picks them up.
- Environment.CurrentDirectory is unchanged after each call.